When a QE2008W set (real or the offline fake) disconnects, its IPC app state stays pushed. IPC clients keep seeing its clamping actions and get conflicts, and tests have to pop it by hand. The set's IPC state should follow its ready state and disappear on disconnect.

Right now the fake device's menu builder pushes a new QE2008WAppState onto IPC.Controller once, when the menu is built. OnDeviceIsReady only toggles IsEnabled on the clamping, bending and CPP view models. Nothing ever pops the state. After a disconnect, GetClampingMeasurements answers Conflict instead of dropping out of the action list, and the tests need a bare Controller.Pop() in cleanup. Pop() also takes off whatever sits on top of the stack, which is risky.

I'll build the app state once, before the callback, and keep that instance. The callback pushes it when the device is ready and pops it when it is not. That way reconnecting the same list item works without rebuilding its menu. Controller.Pop now takes the state and pops only when it is CurrentState, so a stray not-ready callback leaves another state alone. The real device's builder needs the same edit, and the manual pops in the test cleanups go. A test should cover connect, then disconnect, where GetActions lists ScanForDevices and no longer lists GetClampingMeasurements. It should then reconnect the same item and expect OK again.